The appointment confirmations list view model spells "Appointments" wrong ("Apointments") in its three public filter toggles for showing all, confirmed and unconfirmed appointments, in their private fields, and in the names it raises in change notifications. The misspelling leaks into anything that binds to or sets these toggles, including tests, and makes the names easy to mistype and hard to search for. I want the toggles, their state and their notifications spelled correctly everywhere they are used. The filtering behaviour and the way the three toggles switch each other must stay exactly as it is now.

The nested Vm class in the appointment confirmations list control holds three mutually exclusive flags: _showAllApointments, which starts as true, and _showConfirmedApointments and _showUnconfirmedApointments. Each has a public property. Every setter writes the other two backing fields directly so the other setters don't run in turn. It then raises PropertyChanged for all three, using hard-coded strings, and calls Refresh on AppointmentConfirmationsFiltered if the view exists. The private Filter method reads the backing fields in order. All returns true, Confirmed returns appt.Confirmed, and Unconfirmed returns !appt.Confirmed.

The problem is only the spelling. It appears in the property names, the field names and the notification strings. It is spread across the members of one class and leaks into callers, so I fix it everywhere at once rather than leaving half the names wrong.

The notification strings are what matter most. WPF matches a PropertyChanged name against the binding path as a string. If I rename a property and miss the string it raises, or raise the new string while a binding still uses the old path, nothing fails to compile. The toggle simply stops updating when another toggle changes it. So each OnPropertyChanged call has to carry the new property name exactly, in all three setters. I keep the existing pattern of raising all three names from every setter, because each toggle is bound TwoWay and needs to reflect changes made by its siblings. I could switch the literals to nameof so a future rename can't drift. But the file uses plain strings throughout, and I want this to be a pure rename with no change in behaviour. I keep the literals and check them by hand.

The state logic does not change. All on clears the other two, and All off falls back to Confirmed. Confirmed off switches to Unconfirmed, and Unconfirmed off switches to Confirmed. Filter checks the same three fields in the same order under their new names. The null check before Refresh stays, because the view is null until the first load. The default of All being true also stays.

Outside this class, everything that refers to these properties has to follow. The test sets ShowConfirmedApointments and ShowAllApointments directly, so it will stop compiling until it uses the new names, which is useful because it forces the update. The XAML for the control probably binds the three toggle buttons to these properties by path. Those bindings still need a look and an update, because a stale path there would only show up as a binding error at runtime. Any other code that sets these toggles needs the same search. The test finds Filter by reflection under the name "Filter", and that name is unchanged.

The existing test already pins the behaviour I want to keep, now through the new names. With the default All toggle, both a1 and a2 pass the filter. Setting ShowConfirmedAppointments to true leaves only a1. Setting it back to false falls over to Unconfirmed and leaves only a2. Setting ShowAllAppointments to false falls back to Confirmed and shows a1 again. If those four checks still pass, the rename has kept the toggle interplay and the filter intact.